When a fiche is written for a company passed in by the caller, the COMPANYID saved with it comes from the service's default company. The max LOGICALREF lookup already uses the caller's company. The record should be stored under the company it is written for. Otherwise it belongs to the wrong company and the two values disagree.

The method builds sCommandParameters with COMPANYID set to Dbase.Companyid. A few lines later it computes LOGICALREF with Dbase.GetTableMaxValue on STFICHE and passes CompanyId.ToString() into that query. So the reference number is worked out under the caller's CompanyId, but the row is tagged with whatever company the Dbase object was set up with. Once a caller passes a company other than the default, the saved COMPANYID and the LOGICALREF disagree. The fix is to use CompanyId for the parameter too, which keeps one source of truth for the company inside the method. Falling back to Dbase.Companyid would bring the mismatch back. It probably needs a look whether other spots in this class still read Dbase.Companyid where a CompanyId is in scope.

A test should call this with a CompanyId that differs from Dbase.Companyid. It should then check that the stored COMPANYID equals the passed value and that the LOGICALREF follows the max for that company.